The push helpers in the mobile sync code are hard to read. The small function classes that build the push pipeline have short, meaningless names (two letters each), so you cannot tell at a call site what a filter, chooser, comparer or deferred push does without opening its body. One local variable is also misleading: it says the queue is sorted on entity id, but the order is newest first by creation time. I want names that say what each piece does, with no change in behaviour, so the push path can be reviewed and maintained.

PushUtils builds its push pipeline out of nested FSharpFunc subclasses with two-letter names: da, dc, dd, de, df, dg, dh, di, dj, dk, dl and dm. Each one is used in exactly one visible place. da is the chooser that turns a MobilePushInfoItem into an optional MobilePushItem. dd and df are the Unit-to-async closures handed to DefaultAsyncBuilder.Delay, so the Push and PushAttachment calls happen only once the async starts. dc passes the entity push response through unchanged. de takes the attachment result string and turns it into a MobilePushResponse for a given scoutId. dg and dj are the descending createdTime comparers. dh drops images and dk keeps only images. di and dl keep entries whose status is PendingPush. dm marks each acknowledged entry as Pushed.

The problem is readability only. A pipeline like SortWith(new dg(), Choose(new dh(), Filter(new di(), items))) says nothing at the call site. The doc comments help, but only once you jump to the class. The local sortedOnEntityId in getEntityItemsToPushInPages and getAttachmentItemsToPushInPages is worse than opaque, because it is wrong. The comment on dg says a=5 and b=3 gives -1, so larger values come first, and the comment on dj calls it a descending createdTime order. That is newest first, not an entity-id sort.

I will rename each class after its role: TryLoadPushItem, ReturnPushResponse, DeferredEntityPush, AttachmentAckToResponse, DeferredAttachmentPush, NewestEntityFirst, ExcludeImages, IsPendingEntityPush, NewestAttachmentFirst, OnlyImages, IsPendingAttachmentPush and MarkAckedEntryPushed. The local becomes newestFirst in both page builders. I could instead fold the entity and attachment twins into shared classes, since dg/dj and di/dl look alike and the comment on dl already says it does what di does. I am keeping them separate for now. Merging is a behavioural refactor that needs the Invoke bodies compared line by line, while a pure rename can be checked by inspection. Replacing the classes with lambdas is another option, but that changes the shape of the code more than I want in one step.

Things to watch: every class is marked [System.Serializable], so renaming changes its type name. If anything ever serialized these closures, or looked them up by name through reflection, it would break. I think that is unlikely for closures built and used within a single call, but I should search the project to confirm. The classes are internal and nested in PushUtils, so any other use would be in the same assembly and the compiler would catch it. Constructor names must change along with the class names. The doc comments on NewestAttachmentFirst and IsPendingAttachmentPush refer to their siblings by the old names dg and di, so those references need updating too.

No logic should move. The Invoke bodies, the order of Filter, then Choose, then SortWith, the ChunkBySize call with pageSize, and the Delay wrapping all stay as they are. The comment noting that filtering runs before the sort also stays accurate. The exception text in the attachment path stays the same.

Because behaviour must not change, the tests should cover what the names now claim. getEntityItemsToPushInPages should return only PendingPush, non-image entries, newest createdTime first, chunked to pageSize. getAttachmentItemsToPushInPages should do the same for image entries only. updateAcknowledgedPage should mark each acknowledged entry Pushed so the next page build leaves it out. The deferred push closures should not call syncUtil until the async actually runs. A stub ISyncServices that records calls can show that.